The quest list on the HUD goes stale in two cases. After a story window has been viewed, the list does not update to show the quest as seen. After a ruby speed-up completes the last outstanding request, the entry does not show "Done!". Players see outdated quest status until something else happens to redraw the list.

When StoryWindow prepares, it marks quest.seen and sets StoryList.rebuild. In EntityBase, a speed-up walks the drop items and calls StoryList.speedUp for each one that is not coin or ruby. Both paths update the story data. Neither one tells the HUD quest list, GUID.instance.facedQList, to refresh, so its altLabel keeps its old value. The fix is to call facedQList.init() right after each of those updates. I could instead teach the HUD to poll StoryList.rebuild, but an explicit init at the two places that change state is smaller and follows the existing pattern. I still need to check whether init is cheap enough to run on every speed-up. I also need to check whether it needs the other rebuild work to have run first.

The test should open a story and close the window, then assert that QuestList shows an empty altLabel. Next, it forces the bakery into the "batton" state and taps speedUpButton in TaskMenu. Finally, it asserts that the altLabel reads "Done!". That covers both refresh points from the user's view.